The GVA tax-file schema types file declares empty REGISTRO_SALIDAType and RESULTADOType classes, but those types are already defined in the GVA service models. The project should compile with exactly one definition of each type, and the file's header comment should say where they live.

This file holds placeholder partial classes for GVA xmlFICHEROMODELO schema types that the tax-file classes use, following the HECHO_IMPONIBLEType* pattern. It declares REGISTRO_SALIDAType and RESULTADOType as empty serializable partials. According to the comment I am writing, BusinessLogic/Soa/Impuestos/GVA/AbstractServicioImpuestoModels.cs already defines both. If the two declarations fall in the same assembly and namespace, they merge as partials, and the duplicated attributes such as SerializableAttribute can clash. If they differ, callers resolve to two distinct types. In either case the empty copies here are redundant.

I am deleting them here and keeping the model file as the single source, because its definitions are probably the real ones with members. I am also noting their location in the header so nobody adds them back. PAGOType and the remaining stubs stay. I still need to check that every use resolves to the model file's types, including the namespace. A build plus a serialization round trip of a file with RESULTADO and REGISTRO_SALIDA would confirm it.